When not on mobile, sending a game request after every received request has been deleted throws an error, because the simulated send expects at least one active request. The send should go through anyway and still count toward the once-per-day-per-friend limit.

Off mobile, FacebookGameRequestsController fakes a send. It builds SendRequestData, fills its request field with _activeRequests.First().requestId, and marks it SUCCEEDED. The existing comment already warns that this throws when there are no active requests. So once a player has collected or deleted every request, asking a friend for a life crashes before anything is recorded. That probably means the cooldown that CanSendRequestTo relies on never gets stored. Nothing real is sent off mobile, so a missing request id costs nothing. I'll use the id only when _activeRequests.Count > 0 and null otherwise, and update the comment to match. I'm not inventing a fake id, because that could be confused with a real request. Whatever later reads sendData.request still needs a check that it handles null.

The test signs in and deletes every received request of both kinds. It asserts that the received list is empty, so the edge case really holds. Then it sends AskForLife to the first friend and asserts that CanSendRequestTo now returns false for that friend. This pins down two things: the send no longer throws, and the time of the send is still recorded.